The picking code in TacticalScreen works out each node's hit radius by spelling out a square root of the box's dot product with itself. That is just the vector's length, written in a noisier way. The code should be simpler to read, and which nodes get picked must not change.

The hit test projects a node's centre onto the screen. It counts a click as a hit when the click falls within the on-screen size of a radius measured along the camera's X axis. For ship nodes that radius is half the box diagonal, written as Math.Sqrt(n.Key.Box.Dot(n.Key.Box)) / 2. This is the Euclidean length of Box. It reads like a hand-rolled calculation, not a plain "half the diagonal". I want to use Box.Length / 2 instead. That assumes Box's type has a Length property returning the same magnitude. It probably does, since Dot is already available, but I still need to check.

If Length is a float and not a double, Hit still takes a double, so it is widened implicitly. The sorting by camera distance stays as is, and so do the nav-node branch with NavSize and the FirstOrDefault fallback. A test should place a node with a known box, say 3 by 4 by 0. It should confirm that a click just inside half the diagonal, 2.5, selects the node and one just outside does not.